The body setup code for the Akali character gives the loaded commando body prefab the one-letter name `a`. It is only used to borrow the preferred pod prefab when Akali's own body has none. The name hides what the object is, so readers have to trace it back. The local should get a descriptive name, and behaviour should stay exactly the same.

Right now the setup clones the commando body into `bodyPrefab`, then loads the same commando body resource again into a local called `a`. Later, if `bodyComponent.preferredPodPrefab` is null, it copies the pod prefab from `a.GetComponentInChildren<CharacterBody>()`. Nothing is broken. The problem is readability: `a` says nothing, and it sits right next to the clone. That makes it easy to mistake which prefab is the untouched original and which is Akali's copy. I'm renaming it to `commandoBodyPrefab` and updating the single use in the pod fallback.

I considered reusing the loaded resource for the clone call too, which would avoid the duplicate `Resources.Load`. I'm leaving that alone to keep this a pure rename with no change in load order. The same cleanup pass in the Akali dash states swaps names like `num` for `radius`, drops locals like `array`, and simplifies `(bool)` casts, so this matches that direction. No test is needed beyond confirming it compiles and the pod fallback still reads from the commando body.